The kline-fetching method in the chart sub-service base class is hard to follow. It wraps one try block inside another, and both catch OperationCanceledException, so it is unclear which block handles which failure. A reader cannot easily tell that setup problems, such as an uninitialized service, reach the caller while gateway failures become an empty list.

I want the method flattened so that this split is obvious from its structure. Behaviour must not change: setup errors still reach callers, gateway errors still give an empty list, and cancellation still propagates.

Today GetKlinesAsync has an outer try whose only handler catches OperationCanceledException and rethrows it. Inside that try the method runs its setup: EnsureInitialized, resolving the limit from GetDefaultKlinesLimit and GetMaxKlinesLimit, CreateRestLog and BuildKlinesSpec. Then a nested try calls Gateway.CallWithRetryAsync. That inner try rethrows OperationCanceledException and swallows every other exception, and the method then returns an empty list. So a setup exception is not absorbed: the outer block only catches cancellation, and anything else passes through. The nesting exists only to repeat a cancellation rethrow, and it hides the fact that the outer try guards nothing but cancellation.

My plan is to move the setup statements out of any try, because they never had a catch-all around them. Then a single try wraps only the gateway call. I keep its existing OperationCanceledException handler, with its comment, as the first catch. The general Exception catch moves to that same try, and the fallback return of an empty list follows it. I prefer this to wrapping the setup in the catch-all as well. That would quietly turn configuration mistakes, like calling before initialization, into empty pages, which is a real change in behaviour and would hide bugs.

Edge cases stay as they are. A cancellation thrown during setup still propagates, now without being caught and rethrown. A cancellation from the gateway is still rethrown. A null result or null Data still yields an empty list through result?.Data ?? []. Any non-cancellation failure from the gateway still yields an empty list. Catch order matters: OperationCanceledException has to stay ahead of the general Exception handler or the code would not compile. Nothing outside this method needs to change, since its signature and observable results are the same.

Tests should pin down four things:
- Calling on an uninitialized service surfaces whatever EnsureInitialized throws, not an empty list.
- A gateway that throws a general exception gives an empty list.
- A cancelled token or a gateway throwing OperationCanceledException propagates to the caller.
- A null retry result gives an empty, non-null list.